When a licence response comes back from the server, the stored licence state is identified by the response record's numeric ID, not by the licence key's own UUID. That identifier means nothing to users or support and does not match the key's serial. The stored licence should carry the licence key's UUID as its serial, and an inactive licence should still be stored with that value empty.

Right now, after a 200 response, the code deserializes a `LicenseResponse`, starts from `LicenseTermsState.GenerateEmptyLicense()` and sets `iD` from `x.ID.ToString()`. It then fills in vendor, exceeding and expiration. If `x.Active` is false, it blanks `iD` and `key`. The UUID that identifies the key sits on `x.License_Key.UUID`, and vendor is already read from that same object. I will populate a `serial` field from it and use `serial` in the inactive branch as well. Using `x?.License_Key?.UUID` matches the null-conditional style used for vendor, so a response without `License_Key` gives a null serial and does not throw. Elsewhere, though, `x.Exceeding` still dereferences `x` directly.

This probably means `LicenseTermsState.With` needs a `serial` parameter, and anything that reads the old ID needs a look. The qualified `CoreLibraries.Common.UHWIDEngine.UID` in the old-file migration path will become plain `UHWIDEngine.UID`, which probably needs a matching using directive. Tests should check three cases: serial equals the response's key UUID, an inactive response ends with empty serial and key, and a missing `License_Key` yields a null serial.